Calling a static Java method through the Android platform sender currently constructs a new instance of the target class on every call. This breaks for classes without a public no-argument constructor, and it wastes work for utility classes. Static calls should go through the class itself, with no instance created.

Right now both CallStaticMethod overloads, the void one and the generic one, build an AndroidJavaObject from classPath and then call CallStatic on it. Creating that object runs the class's no-argument constructor. If the class has no such constructor, for example a helper class whose constructor is private or one that only takes arguments, the call fails before the static method is ever reached. Even when a constructor exists, it runs for nothing, and any side effects it has fire on each call. The header comment even describes this behaviour as intended for the static overloads.

My fix is to wrap the class with AndroidJavaClass and call CallStatic on that, keeping the same arguments and the same return handling. The instance overloads with classPath still construct an object, which is correct for them. I will update the header comment so it says static calls go through the class. The other platform senders probably need a look to see whether they have the same issue. A test should call a static method on a class that has only a private constructor and check that it succeeds and returns the right value.